Remove the one-shot schedule class from the task scheduling code. Its doc comment ties it to plug-ins deleting their temporary files. The file should keep only the schedule types and the timer-driven Task that are still wanted, so the scheduling surface is smaller and easier to maintain.

ScheduleExecutionOnce implements ISchedule with a settable ExecutionTime. Its DueTime is the milliseconds from DateTime.Now to that time, clamped at zero with Math.Max. Its Period is Timeout.Infinite, so a timer built from it fires once. The doc comment says it exists for the plug-ins' temporary-file deletion. I am removing the class outright rather than marking it obsolete or folding it into another ISchedule, because nothing in this file needs a one-shot schedule. The Task class and the remaining schedule types stay as they are.

Before removing it I still need to search the whole solution, plug-in projects included, for any construction of ScheduleExecutionOnce. Anything that still uses it will fail to compile and must be moved to another schedule or dropped. The Math and Timeout references may leave some using directives unused, which is harmless. A build of all projects is the main check. Any scheduler tests should confirm that periodic schedules still run Job with JobParam on each tick.